The handler names in the popup controllers are misleading. In the profile screen controller, the method that opens the global dictionary is named as if it handled a bonus-words button on the game UI. The close handler has a stray doubled "On" and refers to a bonus popup rather than the definitions popup. They should be renamed to match the events and views they handle, so readers aren't misled.

Right now the profile controller subscribes GameUiViewOnBonusWordsPressed to _profileSceneView.DictionaryButtonTapEvent in Initialize and removes it in Dispose. That method fetches the DefinitionsPopupView, attaches BonusPopupViewOnOnClosePressed to ClosePressed, sets the GlobalDictionary window type and shows the player's CollectedWords. Nothing about it involves the game UI or bonus words, and "OnOn" is just a typo. The names look carried over from the game-screen controller. The behaviour is fine, and I want to keep it exactly as is: the close handler still detaches itself from m_definitionsPopupView before calling Close, and the debug log calls stay untouched.

I'll use the usual Unity source-plus-event convention: ProfileSceneViewOnDictionaryButtonTapEvent and DefinitionsPopupViewOnClosePressed. Each rename has to hit the method declaration and every += and -= site. If any site is missed, the removal would point at a different name, and a handler could stay attached or the build could break. The game-screen controller has the same BonusPopupViewOnOnClosePressed close handler, used by both of its opening paths, so I'm renaming it there too for consistency. Other references still need a search. Since this is a pure rename, the compiler catches missed spots, and the existing flow is enough to verify: open and close the dictionary twice and check that only one close handler is ever attached.